When the issue grid is copied into dtPurU before saving, lines a user deletes or reorders leave rows behind. Line rows are matched to earlier copies only by their position number. So a second save after deleting a line leaves a leftover "MBI" or "MBIU" row, and reordering makes rows update the wrong entries. Repeated saves should produce exactly one row per current grid line, in current grid order, with nothing left over from lines that no longer exist. Otherwise stale issue lines get saved.

Today the copy routine runs only when flag is not 1. It walks DGV_GodsIss and counts lineNo 1, 2, 3 in grid order, including rows whose cells are all empty. It uses lineNo as the key to find an existing dtPurU row, then overwrites that row or appends a new one. For lines without an issue id, the lookup is a Select on M = 'MBI' with dramt equal to lineNo. Because the key is purely positional, calling this again after deleting a line leaves the highest-numbered row from the earlier call untouched. It becomes an orphan that still gets saved. Inserting or reordering lines shifts which row each line rewrites. The existing comments already admit this.

I could try to match lines on something stable, but lines without an issue id have no identity beyond position. The simplest correct fix is to clear the slate. Inside the flag != 1 branch, before the loop, I select every row with M = 'MBI' or M = 'MBIU' and remove each one from dtPurU.Rows. Selecting first gives an array, so removing while iterating is fine. The existing find-or-append logic then always appends, and each call rebuilds exactly the current lines. The MBIU overwrite path probably now only hits duplicates within a single call. When flag is 1, dtPurU stays untouched as before. Rows with other M values are kept.

The doc comment and the inline comments need updating so they no longer describe positional overwrite across calls. One edge case: if a cell conversion throws partway through, the old rows are already gone and only the lines before the failure are present. A test should call the routine twice, deleting and reordering lines in between. It should assert the MBI/MBIU row count equals the grid line count, that the values follow the new order, and that non-line rows survive.